When a duplicate data store key is found, the service writes its warning only after casting the core's LogManager to the ILog interface. That cast is redundant, and it ties this file to a logging namespace it otherwise has no use for. Warnings should be logged directly through LogManager.

Both add paths in this service first check whether aDataManager.Data already contains the key. One path takes the key from a dataStore, the other takes a raw key. When the key is a duplicate, each path fetches the core through ModelCoreProviderHelper.CoreFetcher(), casts core.LogManager to ILog, calls Write with a warning and "Duplicate key found", and returns without adding the store. The cast is the only reason the file imports Lordenix.Data.Logging.Interfaces. Since no other file changes alongside this one, LogManager is probably already typed so that Write, with the same message, Severity and title arguments, resolves without the cast. I should confirm that before dropping it, so the call still compiles and reaches the same Write overload.

I'll remove the cast in both branches and drop the now-unused using directive. Control flow does not change: the early return still prevents adding a store whose key is a duplicate. A test should add two stores with the same key through each overload and then check two things. First, the second add leaves the original entry untouched. Second, exactly one warning is written, with the expected message text and Severity.Warning.